Some dialogs, such as the colosseum's detail dialog and the two-pick challenge history, have buttons that each open another view and leave the dialog open. Such a dialog has no close button, so the player has no way to leave it. Whenever every shown button keeps the dialog open, it should offer its close button. A dialog whose close button the code has hidden on purpose should keep it hidden.

When the dialog finishes opening, it plays the open SE and sets _scene to DialogScene.WAIT. Nothing in that step looks at which buttons are shown. Each of button1, button2 and button3 can be flagged isNotCloseWindowButtonN, meaning a tap on it opens another view and does not close the dialog. If every visible button carries that flag, the only exit is the close button, and it may not be showing. The callers set those flags after the layout, so I should decide this at the end of the open. Deciding it at layout time would be too early. The rule: if at least one button is shown and every shown button has its keep-open flag, activate _closeButton. I must not override deliberate hiding. _isNoClose already covers SetDialogNoClose. CloseOnOff does not record anything today, so I will have it set a new field, _isCloseSet, and the open step will skip its rule when that field is set. A dialog with no buttons at all is left alone.

The colosseum detail test currently closes the dialog through NowOpenDialog.Close(). It should instead check that DialogPrefab(Clone)/_closeButton exists, send that button OnClick, wait until NowOpenDialog is null, and assert that the dialog is gone or no longer open.